When a player starts moving a finished building, there is no way to back out: the building follows the pointer until it is placed somewhere valid. The back key or the cancel (right) mouse button should abort the move and leave the building where it stood, with nothing paid.

StartPlacing sets the pointer position and initial rotation, then loops while the world is not clicked or the spot can't take the building, awaiting AdjustToPlacingInput each time. The only ways out are a valid click or the building being destroyed. BuildingMover already catches OperationCanceledException around the await and restores the building, raising BuildingMoveCanceled. So the simplest hook is to give StartPlacing an optional CancellationToken and check it at the top of each loop pass, throwing when cancellation is requested. That reuses the existing catch path instead of adding a separate "cancelled" return value. Defaulting the parameter keeps other callers unchanged.

In BuildingMover I hold a CancellationTokenSource and cancel it from Back(). I register as an IBackable and subscribe to InputService.OnCancel while lifted, and undo both in a finally block. One edge case: a source that has been cancelled once probably needs replacing before the next move. A test should cancel with the key and with a right click, check the building's field is unchanged, and check it is no longer lifted.